The email-sending code has accumulated leftovers that make it harder to read and maintain. The image-rewriting loop uses a meaningless variable name. A statement trims the email text box and throws the result away. The image download helper allocates a buffer that is never used and spells its WebClient variable inconsistently. I want this code tidied so it reads clearly, with no change in what the email contains or how images are fetched and embedded.

The loop that rewrites inline images looks for the pattern `<img alt="" src="http`. It cuts out the URL, trims anything from two characters before "style" onward when that appears, adds it to `Links` and replaces it in the HTML with `cid:Imagen` plus the counter. The URL lives in `aux2`, which says nothing about what it holds. Renaming it to `urlImagen` makes the loop readable without touching its logic. After sending, `txtEmail.Text.Trim()` is called as a bare statement. Strings are immutable, so its result is discarded and it has no effect. Dropping it changes no behaviour. In `Link`, `BuffLength` and `buff` are allocated and never read, because `DownloadData` returns its own array. Removing them is harmless. I'll also rename `webCLient` to `webClient`.

I'm keeping this to cleanup rather than also wrapping the WebClient in a using block or reworking the string search, since those would change behaviour. The same kind of tidying is going into sibling pages: loop variables renamed from `dt` or `foo`, and dead counters removed. Nothing here should alter output. A reasonable check is that an email body with one or more `<img alt="" src="http...">` tags, with and without a style attribute, still produces the same `cid:ImagenN` references and linked resources as before.